The self-update admin page no longer builds. The shared format enumeration it relies on now uses different member names, so `NewFormat.Text`, `TextArea` and `CheckBox` no longer resolve. The page needs to compile against the current names and keep behaving as before: text and multiline boxes render where they did, checkbox lists render where they did, and read-only attributes still default to a plain textbox.

This page reads each attribute's `format` to decide which control to build. A single-line or multiline format gets a `TextBox`, and the multiline one switches to `TextBoxMode.MultiLine` with four rows. `CreateCheckBoxControl` builds a `CheckBoxList` only when the format is the checkbox value. The helper that assembles a non-editable attribute sets its format to the plain-text value. All of these comparisons use the old member names, which the enumeration no longer has. Other pages that read the same settings are moving to the new spelling as well, for example `Photo` replacing `PhotoUpload`.

I could add aliases back to the enumeration. I'd rather rename at each use, because aliases would keep two spellings for one meaning. The mapping is one-to-one: `Text` becomes `Textbox`, `TextArea` becomes `Multilinetextbox`, and `CheckBox` becomes `Checkbox`. The branch structure and control setup stay as they are. The remaining hunks of this file, and any stored or serialized format strings, probably still need a look to confirm they match the new names. A test should check that each format still produces the same control type, with multiline set for `Multilinetextbox` and a checkbox list for `Checkbox`.